In Case management > Statistics, the "ten oldest outstanding cases" grid does not show each case's overall score as a coloured bullet, unlike the home page case list. The bullet's colour (green through yellow to red, reversed for some case types) is how users tell at a glance how risky a case is, so the statistics view should draw the same bullets. Bullets also need to land inside their own score cell in every grid that uses them. Case 1 (Valley Rail Link, overall score 71) should show the colour of 0.71 on its type's reversed scale.

Today `rgTopTenOldest` in the statistics view is built as a plain read-only `RadGridView`, without `EnableCustomDrawing`. The shared painter that turns a normalised score into a gradient bullet probably never runs for this grid, so the `m_overallscore` column shows no bullet. The painter has its own bug too. It builds the cell rectangle from `Point.Empty` and the cell's size, not from `e.Cell.Bounds`, so the bullet is offset from `Point.Empty` rather than from the cell's real position. Unless the graphics origin happens to sit on the cell, the bullet probably lands in the wrong place. I'll use the real bounds, and I'll also turn on custom drawing for `rgRiskEvolution` in the case detail view, which needs the same bullets.

Turning on the existing custom drawing reuses the one colour rule that the home page already follows. The other option, a per-grid formatting handler or an image column, would copy the gradient and reverse logic and could drift from it. The reverse flag matters here: Valley Rail Link's type uses the reversed scale, so the expected colour is `GetColor(0.71)` and not `GetColor(0.29)`.

The test opens the view the way `ShowCaseManagementStatisticsView` does: a `CaseManagementStatisticsView` with its `CaseManagementStatisticsController`, shown in a `DockPanel` on a 3000×1000 form so the score column is actually drawn. It pumps until `OldestOutStandingCasesTable` is set and the grid has loaded. The grid field is private, so the test reads it by reflection. Row order isn't guaranteed, so the test finds the row by `m_caseid == 1`. It then samples the pixel in the bullet's middle, 7 px in from the cell's left, which works because the bullet is 11 px wide and starts 2 px from the left. That pixel has to equal the scale colour for 0.71. A shared `Bullet` helper and `Scale` in the case detail tests let the home page search and risk evolution tests check the same thing.